The media tests build their own grey I420 camera frame and pin it by hand before passing it to the FacePaint engine. The FacePaint manager tests already build and hand over frames the same way. Both places should share one way of doing it, so the two copies cannot drift apart.

Today Film in the media tests allocates a Width by Height by 3/2 byte array. It fills the luma plane with 40 and both chroma planes with 128, pins the array with GCHandle, and calls ProcessVideoSample with YUV_IYUV. FacePaintManagerTests already has I420, which takes y, u and v values, and Hand, which does the same pinning and call. Both are private there, so the media tests copied the logic. I'll make those two internal and have Film call Hand(engine, I420(Width, Height, 40, 128, 128), Width, Height). Giving u and v the same value, 128, fills the chroma the same way the single fill did.

I could move the helpers into a shared class, like the Wait and Temp helpers that are going in. But this frame logic really belongs to the FacePaint manager tests, and making it visible is the smallest step. After this, the media file no longer needs System.Runtime.InteropServices or the swig FacePaintSDK namespace; it needs GarreRio.Tests.FacePaint instead. The existing media tests should pass unchanged, since the frame bytes and the call stay the same.